Writing a value to a settings path that does not exist yet fails. The setter tries to create an element whose name still starts with a slash, which is not a valid XML name, so the value is never stored. Also, an existing but empty node is not recognised as existing and gets created a second time. New keys should be added, and existing empty nodes reused.

In all three places where a missing node is created, the element name is taken with `xpath.Substring(i, xpath.Length - i)`, where `i` is the index of the last '/'. That keeps the slash, so `CreateElement` gets something like "/Name" and probably throws, which the surrounding try then swallows. When the path has no slash, `i` is 0 and the whole string is used, which is fine. Taking `Substring(i)` and trimming leading '/' fixes both cases with one expression, and I don't need to branch on whether a slash was found. A path ending in '/' would still give an empty name, and predicates such as `[@x]` are still not handled. The new node is still appended to `DocumentElement`, not to the real parent.

The second method looks up `SelectSingleNode(xpath)?.FirstChild`. For an element with no content, `FirstChild` is null, so it wrongly creates a duplicate. I'll use the node itself. The code after that block now gets the element instead of its first child, so it still needs a look to make sure it writes to the right node. Tests should check that a missing "A/B" creates `B` under the root holding the value, and that an existing empty element is not duplicated.